Enterprise role key loading has two faults. If the request for enterprise data keys fails, those role IDs are still recorded as loaded, so they are never fetched again. Also, keys of the no-key type get a misspelled type label. Both should behave correctly.

Right now the loader takes the requested role IDs, removes those already in _loadedKeys, and adds the rest to _loadedKeys before it calls "enterprise/get_enterprise_data_keys". When ExecuteAuthRest throws, because of a network error or a server rejection, those role IDs stay marked as loaded even though _adminRoleKey2s and the role key entries never received them. A later call then filters them out with ExceptWith, and the keys never arrive. I plan to call UnionWith only after the awaited call returns, so a failure leaves the set unchanged and the next attempt asks for the same IDs again. I prefer this over catching the exception and rolling back, since it is simpler and behaves the same. Concurrent callers could now request the same IDs twice. That costs an extra request but gives no wrong state, because results overwrite by RoleId.

The second fault is that EncryptedKeyType.NoKey maps to "N_KEY". It should read "NO_KEY", matching the naming of "ENCRYPTED_BY_DATA_KEY". Anything that compares against the old string probably needs a check. Tests should cover two cases: a failed request followed by a retry that fetches the same role IDs, and the NO_KEY label.